On Mono, once a menu that was opened from code is closed again, the window can stop responding to keyboard shortcuts: the hidden drop-down keeps taking every key press. Keys such as Ctrl+C in the grid should reach the window as normal after menus close.

HideMenus walks the ToolStripDropDownItems recursively and calls HideDropDown on each, so the menus vanish from the screen. On Mono, though, a drop-down opened this way can keep its ToolStrip in keyboard mode after it is hidden, and it goes on swallowing key presses. That breaks anything that relies on the window previewing keys, such as Ctrl+C in the grid. Hiding alone does not reset that state, and WinForms offers no public way to clear it. So, after hiding each drop-down, I set the non-public KeyboardActive property of ToolStrip to False through reflection. It is a narrow reset of exactly the stuck flag, and I apply it to every drop-down, nested ones included, since the recursion already visits them.

I am also making Descendants non-private so the tests can reach it. The copy-cell test then sends a real ctrl+c through xdotool after a real mouse click on the cell, instead of raising OnKeyDown by hand. That pins down that keys reach the window after menus have been used.